When a VIP level is selected in the VIP program view, the code that fills in that level's details uses a one-letter local, `d`, for the level info. This makes the block harder to read than it needs to be. Give the variable a descriptive name, keeping the displayed values and behavior exactly as they are. It is part of a broader naming cleanup across the client UI code.

In `VipProgramView`, the branch that handles the selected level marks `_levels[i].Selected`. It then pulls `Model.LevelsInfo[i]` into a local called `d` and fills in the free arena ticket, level bonus, happy hours percentage, daily bonus, missions and grind case labels from it. The existing comment explains that `LevelsInfo` and `_levels` share indices. But `d` says nothing about what it holds, so a reader has to trace back to that assignment to understand every line below it. I'll rename it to `levelInfo`, which matches the collection it comes from. A deeper refactor, such as pulling the label population into its own method, could also help, but it goes beyond a naming cleanup, so I'm leaving the structure alone.

This is purely a rename. Every expression stays the same, including the `"undefined"` fallback passed to `FormatMoneyDelimiter` and the `HappyHoursPercent - 100` arithmetic. The same sweep renames similarly vague locals in the settings pages and `VIPManager`, so this fits that pattern. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed. Existing coverage of level selection, if any, should pass unchanged, and compiling confirms every use was updated.